When the app runs on Windows, images embedded into the generated RTF come through as a Windows metafile picture. They probably fail to display, or display wrongly, in Windows RTF consumers. The Windows output should use the metafile picture type that matches the data actually produced there, while other platforms keep their current behaviour.

Right now the method in Imagens always writes the picture group with \wmetafile8. It computes picw and pich from the twip sizes, sets picwgoal/pichgoal and 100% scaling, and inlines the hex in wmfHex. On Windows the hex probably comes from an enhanced metafile, not a classic WMF, so labelling it \wmetafile8 misdescribes the blob and readers reject it or draw it badly. I want the tag to follow the platform. I'll use OperatingSystem.IsWindows() to emit \emfblip there and keep \wmetafile8 elsewhere. Everything else in the group stays as it is: the size math, goals, scaling, blipupi120 and the payload.

I still need to check where wmfHex is produced and confirm it really differs by OS. Otherwise the tag and the data won't match. The variable name becomes misleading on Windows, but renaming it isn't required for this fix. A test should check that the group contains \emfblip on Windows and \wmetafile8 on other OSes, and that the picw/pich and goal values are unchanged. The catch path is unaffected.